The end-to-end tests do not yet cover two storage flows that a real player can hit. The first is signing a profile out partway through a game and then signing it back in. The second is the Guide's "Failed to Select a Storage Device" prompt, which appears when the save folder cannot be created. For the sign-out case, the player's gamertag and storage should drop, and signing in again should load that storage. For the failed-device case, answering Reselect should ask again, and Disable Saving should carry on without saving. The tests need to drive the Guide's answers the way a user types them on the console.

In its current state the storage test signs player two in, changes the camera angle, and reloads that player's storage to check that cameraAngle and totalFrames persisted. It then returns to the main menu. Nothing checks what happens to playerStorage[1] when the profile signs out. The main storage test covers a corrupt save and an unwritable save, but not a save folder that cannot be made at all. That case puts mainStorage into SelectStorageDeviceError and shows the Guide with Reselect and Disable Saving. Answering that prompt needs real input. The Guide reads lines from the console, so the test harness has to feed text into Console.In. That is why GameRunner gets an anonymous pipe behind Console.SetIn and a type method that writes a line to it.

For sign-out, I type "sign out 2". I wait until Input.getGamerTag(1) falls back to "Player 2", and then assert that playerStorage[1] is no longer active. I then type "sign in 2 Tester" and wait for the tag to return. After that, the storage should be active and should reach Idle, which shows it loaded again. This uses the same command path a user would use, not a poke at internal fields.

For the device error, I make selection fail by pointing SAVE_FOLDER inside the existing save file, so a directory cannot be created there. Then I call resetStorage. I wait for both Guide.IsVisible and the error state. I let a few frames pass and confirm the Guide is still up, so it does not dismiss itself. Typing "1" should leave the error state and produce a fresh prompt. Typing "2" should reach Idle with Storage.disableSaving set.

disableSaving is a private static flag, so I read it through reflection. It outlives this scenario and would silently stop saves in later steps, so I reset it to false and restore SAVE_FOLDER to GameRunner.saveFolder before reloading. The frame limits on each runUntil keep a hung prompt from blocking the run. The test should pin down that the prompt waits for input and that Reselect really retries. It should also pin down that Disable Saving ends in Idle with the flag set.